In the product editor, the rules for showing or hiding tabs compare product type and kind against bare numbers: 3 and 0 hide the components tab, and 1 shows the licence-codes tab. Readers cannot tell which product categories these are. The checks should name the product types and kinds they mean, so the logic is readable and safe to maintain. Behaviour must not change.

Right now the editor removes tpComponents when ActualItemObject.Type is 3 or 0, and elsewhere puts it back at a fixed position. It also adds tpLicenceCodes when ActualItemObject.Kind is 1. The comments refer to the types and kind only by number, so nobody can see which product categories those values stand for. I want to compare against EnumProductType.ASSEMBLYCOMPONENT and EnumProductType.STANDARDPRODUCT for the components tab, and against EnumProductKind.ELECTRONICGOODS for the licence tab. Type and Kind are ints, so each enum member is cast to int. I won't change the properties to enum types, because they feed cbType.SelectedIndex and cbKind.SelectedIndex directly, and that would spread well past this cleanup. I will update the comments to use the domain names.

The whole thing rests on the enum members really holding 3, 0 and 1. I still need to check the enum definitions. Other modules that test Type 4 and level and property types are getting the same treatment. A test should load one product of each type and kind and check that the tab sets match what the editor shows today.